The monthly-service conversion for clients no longer lines up with the shared domain enums, whose service-type and database-operation members are being renamed across the conversion code. It needs to follow the current names so the project builds and default services keep being recognised. Separately, when an existing client's standard Monitoramento or Comodato service is re-imported, the old additional-service row is meant to be replaced. Today it is left in place, so the client can end up with duplicate or stale service entries. Re-imports should cleanly replace the previous default service.

This conversion classifies each service description into a TipoServicoEnum. GetTipoServico maps the default monitoring text to Monitoramento, the default rental text to Comodato, and anything else to Personalizado. GetTextoServicoPadrao does the reverse and throws for any type except those two. The classification drives the update path for pre-existing clients and the special codes -1 and -3 returned for the standard monitoring and rental descriptions. The neighbouring conversions are moving to consistent member names, such as OperacaoDbEnum.Insert and Update and Pascal-cased TabelasServiceEnum tables. The service-type enum probably follows the same change, so every reference here has to move: Monitoramento becomes MONITORAMENTO_PADRAO, Comodato becomes COMODATO_PADRAO, and the fallback becomes SERVICO_MENSAL. This is a rename only. The mapping stays one-to-one, the two-type equality check keeps its meaning, and the throwing default in GetTextoServicoPadrao stays as it is. Keeping a local alias or a translation layer would only hide the mismatch, so I update the references directly. I still need to check that no other caller in the project uses the old names.

The real fault is in the branch that handles an earlier service. The code copies servicoAnterior.CodServico onto servCli and the history record. It then calls PersistService on ClientesServicosAdicionais with the criteria "CodCliente = @CodCliente And CodServiço = @CodServico", but with OperacaoDbEnum.Select. A select changes nothing, so the previous row survives. The comment right after it says the inserted service should become the original one and not the generic one. That only makes sense if the old row is deleted first, so the operation must be Delete.

The delete is scoped by client and service code only, and the code is taken from the previous service. That removes exactly the row being replaced, even when the client has other additional services. I should confirm that PersistService accepts Delete with a criteria string the same way it does for Update.

Tests should pin down three things. First, the two default texts map to the standard types and anything else maps to the monthly type. Second, GetTextoServicoPadrao round-trips for both standard types and still throws for the monthly type. Third, re-importing a client with an existing default service leaves a single ClientesServicosAdicionais row carrying the original CodServico. The -1 and -3 codes for the standard descriptions should also stay stable.